Any collider that enters or leaves a team zone trigger flips the player's team flag in the battle manager. This includes other characters, projectiles and props, so the player's team can change wrongly. The flag should change only when the player's own character enters or leaves the zone.

Right now OnTriggerEnter and OnTriggerExit ignore the collider they receive. They only check curTeam and then set BattleManager.instance.IsSelfA, to true on enter or false on exit when the zone is Team.TeamA, plus whatever the other branch does. So any physics object that touches the zone sets the flag as if the local player had crossed. An enemy walking out of a TeamA zone would clear IsSelfA while the player is still standing inside.

The fix is an early return in both handlers when the collider does not belong to the main character. I'll check with col.transform.IsChildOf on the transform of MonoSingleInstanceDontDestroy<MainCharacterBase>.instance. IsChildOf returns true for the transform itself and for any of its descendants, so it covers colliders on child bones. A tag or layer check would also work, but it would depend on scene setup that I'd still need to verify. A test should show that a foreign collider leaves IsSelfA alone and the player's child collider still sets it. The instance is probably never null during battle, but that needs a look.